The routine that stores one supply-level reading is called under a different name in each printer-model handler of `GetData`. This handler calls it `dl`, and it calls the inventory-report save `dm`. Other handlers use `Sup_LogIns`, `SaveSupplyReading` or `RecordSupplyLevel`. These names say nothing about what the calls do, and they hide that every handler does the same job. I want one clear, shared name for the supply-level save, and a descriptive name for the inventory-report save. Stored data must not change: the same values, in the same order, for every supply.

Right now this handler builds each detail line and then calls `dl` with twelve positional arguments. The first call covers the black ink cartridge, with `_dh.Ink_Cartridge` and `_dh.Color_Black`. The second covers the waste-ink entry, with `_dh.Waste_Ink` and `_dh.Color_Na`, which reuses the black-ink serial doc and total. In the next block, `WriteXMLData` runs and then `dm` saves the inventory report with fifteen arguments. The two-letter names tell a reader nothing.

The root problem is naming drift across the partial files of `GetData`. Each model handler makes what looks like the same twelve-argument supply-level save, in the same order: device name, device serial, a date or time value, two device fields, a source field, cartridge kind, colour, supply name, page count, serial doc and level. Yet every handler spells it differently. I want one name, `SaveSupplyLevel`, used everywhere, and `SaveInventoryReport` in place of `dm`. I prefer a rename to adding a thin wrapper over each old name. Wrappers would keep five names alive for one job, and the next handler would copy whichever name it happened to see.

Because `GetData` is partial, every definition shares one class scope. If separate methods with matching signatures currently back `dl`, `Sup_LogIns`, `SaveSupplyReading` and `RecordSupplyLevel`, giving them all the same name would collide. So I need to check whether they are truly identical and merge them into a single definition. If any of them differs in how it writes a row, I have to settle that before the names can converge. The same check applies to whatever backs `dm`.

The call sites keep their argument lists exactly as they are. Positional order matters here: the waste-ink call has to keep passing `_dh.Waste_Ink` and `_dh.Color_Na`. The handler that passes `colorPages` for cyan, magenta and yellow has to keep doing so. The error handling stays the same. A failure in the black-ink step still skips the waste-ink step, and a failure in `WriteXMLData` still skips the inventory save. Comments that mention the old names, such as the note about skipping `dm`, are worth a look so they stay accurate. I should also search the whole project for any remaining callers of the old names.

A test should feed a known reading through this handler and pin down the result. Two supply rows should be saved, black ink first and then waste ink, with the expected cartridge and colour values and the same page count, serial doc and level as before. One inventory report should be saved with the counters unchanged. If possible, the same check should run against one of the colour handlers.